Several test comments open with short tags such as "J23:", "J17:", "J19:", "J24:", "J25:", "J27:" and "J31:", and one file header opens with "Issue 9:". These codes point to a tracking scheme that a reader of the test suite has no way to look up. They add noise and make people think there is context they are missing. Each comment should keep its plain-language description of what the test checks and drop the code. Nothing about what the tests do or assert should change.

The menu job tests each carry a one- or two-line comment above the `[Fact]`. It says what the test pins down, for example that a Miracle item gives one point and moves the refill clock back an hour, or that quality is taken only by OK. Each of these comments starts with a code like "J23:" or "J31:". The same pattern appears in the social tests, with "J17/J18:" and "J21:" and an "Issue 9:" file header. It also appears in the result flow tests, as "J7/J35:" and "J8/J35:". Nothing inside the test project explains these codes, so they only mean something to whoever coined them.

The description after each code already stands on its own. The fix is to delete the prefix and capitalise the first word of what remains. So "J17: points come back by themselves…" becomes "Points come back by themselves…". Two-line comments keep their second line unchanged.

One option is to keep the codes and add a legend explaining them somewhere. I decide against that. It would mean keeping an external numbering system in step with the tests, and the comments read perfectly well without it. Another option is to move the codes into test names or traits. That would change test identities for no benefit. Removing the codes outright is the smallest change that leaves the comments self-explanatory.

The edge cases are minor. Where a comment carries two codes joined by a slash, such as "J7/J35:" or "J17/J18:", the whole combined prefix goes. Every one of these sentences starts with a word that is not capitalised, for example "offline," and "a button whose name holds…". They start with a capital once the prefix is gone, and the wording is otherwise untouched. I leave every method name, attribute and assertion exactly as it is, so test behaviour and discovery stay the same.

The same cleanup has to happen in every test file that uses these prefixes, not only the menu job tests. The social tests and the result flow tests need it too, and probably other test files as well. I'll search the test sources for a leading "J" followed by digits and a colon, and for "Issue " followed by a number, so that none are missed.

No new test is needed, because only comments change. The check is that the suite still builds and the same set of tests runs and passes. A final search for the prefix patterns should come back empty.